The brother gets stuck for good when a timed wait is interrupted. If he is frozen at the moment the wait ends, for example while landing from his last hop, or if a power clears him mid-wait, the wait never starts again and he stops going through his targets. He should resume the wait and carry on. His in-air animation flag and his facing when walking left are also backwards.

CompleteAction calls CancelInvoke first. If freeze is set, it returns before it reaches the line that resets isWaiting. The pending wait is gone, but isWaiting still says one is running. Clear has the same problem: it cancels every Invoke, including the timed wait, and never touches isWaiting. The code that starts a timed wait probably checks isWaiting, so it never schedules the wait again and he sits there forever. I don't want to drop the freeze early-return. While frozen, the target must not be completed and curTarget must not advance. So I reset isWaiting right after CancelInvoke, before the freeze check, and do the same in Clear. The wait then gets scheduled again once he is free. I'll update the comments in both places to say this. I still need to check that the scheduling path really keys off isWaiting.

Two small inversions are fixed at the same time. The InAir animator bool is being set to isGrounded instead of its negation. flipX is set to false for a negative direction, but walking left should flip the sprite. A test should click at 10.5 s, landing frozen as the wait ends, and at 12 s, when Clear cuts the wait. In both cases he should end up past the pit respawn point. The test scene's pit collider probably needs widening so that a run which overshoots is caught.